This class no longer builds against the current shared libraries, and it has to build for the recorder sync to work at all. The name EnvironmentManager is now ambiguous where several namespaces are imported. The type of the settings manager's processing-type field has changed. The site-type value that recorders are tracked under has a new name. The wanted result is that the file compiles again with no change in behaviour. Recorder sites pulled from each NXR must still be written and matched in the site database under the recorder site type, so that existing rows are updated and stale ones are removed rather than duplicated.

Today the login-and-sync path does three things that depend on the updated libraries. It reads m_nXRSettingManager._processingType into a local typed as NXRRecordingType. That value is never used after being read. It builds one site object per recording-info entry and tags it with SiteType.NXR. It then walks m_siteObjInDB twice, filtering on SiteType.NXR. The first pass matches rows by serial number and by CustomerID compared as an int, then copies the database SiteID across. The second pass finds rows for this customer that no longer exist on the recorder. The field's type now appears to be the nested NXRSettingsManager.ProcessingTypes, and the enum member is now sureREC. The imports also probably now bring in more than one EnvironmentManager, perhaps from MelveTix or IC alongside CalroZa; that still needs a check.

The smallest fix is a using alias that pins EnvironmentManager to CalroZa.EnvironmentManager. This is better than fully qualifying every call site, and the same line goes into the two sibling files that share the imports. I retype the unused local rather than deleting it, because the nearby comment documents it. Every SiteType.NXR becomes SiteType.sureREC: where the site is built, in the match loop, and in the stale-row loop. If I changed only some of them, the sync would insert duplicates or delete live rows. Separately, the login result enum gains a value for an edition/security-mode mismatch. This file does not need to handle it yet, but callers that switch on that enum may need a look.

One edge case worries me. Rows already stored may hold the old numeric value of the enum. If sureREC does not keep the same underlying value, existing recorder sites would stop matching, so I need to confirm that before relying on the rename. A test should pin down four things: a database row with a matching serial number and numerically equal CustomerID ("07" against "7") gets its SiteID copied; a non-numeric CustomerID still throws as the comment describes; the stale-row pass only considers recorder sites for that customer; and sites of other types are left alone.